When the density is entered in g/ml rather than kg/m3, the fitting and valve losses come out wrong. This shows in the accessories results, in the diameter chart's accessory series and in the pump curve's Kv term. Entering the same water as 1 g/ml should give the same head losses as 1000 kg/m3.

The Kv loss in L_Flow already converts the density through UdsConversion_Densidad to kg/m3 in the numerator. The term that turns bar into metres of head divides by CDbl(Densidad.Text) instead. With g/ml the raw value is 1, so that denominator is about a thousand times too small and the loss comes out a thousand times too large. Label18 multiplies by the raw text the same way. Grafico_Diametro reads the raw Densidad box, and Grafico_Bomba divides by L_Flow.Densidad.Text where it already has densidadms. I want every density term to use one converted kg/m3 value, such as densidadms or Publica_DensidadPantalla, and not patch each formula with its own factor.

The Kv pump test should become a theory run with "kg/m3"/"1000" and "g/ml"/"1", both expecting the same 5.284 m. Other tests should cover the accessories grid cells, Label18 and the total in g/ml. They should also check the diameter chart's accessory point with ComboBox2 set to g/ml.